On the PvP result screen, the Replay and Retry buttons skip work they should do. Replay jumps straight into waiting for the replay and never runs the fade-out before it. Retry lands on a sub step outside the range its handler is meant to reach. Separately, whether the rank result set treats this result as following a retried playback is decided late, inside an asynchronous callback, so it can disagree with the state at the moment the result opened. Both buttons should go through their intended sub steps, and the rank display should reflect the retry-playback state from when the result began.

The update loop's comment says sub steps 3 to 5 come from the button handlers on sub step 2. Yet onRetry calls setSubStep(14), and onReplay calls setSubStep(15), which the summary describes as jumping straight to the replay wait. So Replay skips the fade-out at sub step 5, and Retry never reaches sub step 4. The override then sets the sub step directly after base.onReplay and base.onRetry, so whatever those calls choose is replaced. I'll point onRetry at 4 and onReplay at 5, so Replay fades out first and then reaches 15 from the wait, as the corrected comment will say. Steps 14 and 15 stay where they are. I still need to check in the update loop that 4 and 5 really do the retry and the fade-then-wait, and that 5 moves on to 15.

The second problem is the rank set flag. Initialization reads PvPMgr's beforeRetryPlayBack to decide what the rank set is passed. The completion callback passed to PvPRankContainer.initialize reads the singleton again when it later calls PvPRankResultSet.initialize. If anything clears or changes beforeRetryPlayBack before that callback fires, the two disagree. I'll store the value in a member, m_before_retry_play_back, during initialization, right after m_res_data is assigned, and have the callback negate that stored value. Storing it beats reading it once more at callback time, because the point is to fix it at the moment the result starts. Other places that read the singleton probably need a look for the same issue.

A test should check that pressing Replay on sub step 2 goes through sub step 5 before 15, and that Retry goes to 4. It should also set beforeRetryPlayBack, open the result, change the flag before the rank container callback fires, and confirm that PvPRankResultSet still gets the negation of the original value.